The camera-update script step misreads its position, quaternion rotation and duration values when the game runs on a system whose locale uses a comma as the decimal separator. The same scripted camera move should give the same numbers on every machine, whatever the user's regional settings.

In scriptupdatecamera, Position is split on commas and each part goes through float.Parse into a Vector3. QRotation is parsed the same way into a Quaternion, and Duration is parsed into dur. float.Parse with no format provider uses the current thread culture. Under a culture such as German or French, "1.5" is either rejected or read with the dot treated as something other than a decimal point, so the camera target or timing comes out wrong, or the parse throws. The string format is fixed by the script data, not by the player, so parsing has to be culture-independent. I'll pass CultureInfo.InvariantCulture to every float.Parse call here and add the System.Globalization using.

Changing the thread culture globally is the other option, but that would affect all formatting in the app. Naming the provider at each call site is narrower. The comma as the component separator stays as it is. Invariant culture reads a dot as the decimal point, which is what the data probably uses. Other scripts that parse floats probably need the same fix and should be checked. A test should parse something like "1.5,2.25,-3" and a duration like "0.75" while the current culture is set to de-DE, and assert the exact values.